The DebugFormat overloads in the logging class each copy the formatted text into a throwaway local before passing it to the logger. The extra local adds noise without adding any value. I want these bodies tightened so each overload reads as a single guarded log call. Behaviour must stay identical: the null/IsOpen guard stays, and so does the no-argument passthrough.

Each DebugFormat overload (one, two and three objects, plus the params array) checks that logger is non-null and IsOpen. It then builds a local String s with String.Format and passes s to logger.Log at Level.Debug. The local is only used once, so I'll inline the expression into the Log call. That is the smallest change that removes the clutter. I'm deliberately not collapsing the fixed-arity overloads into the params version. They likely exist to avoid allocating an array per call, and removing them would change the public surface.

The params overload needs care. It logs _message unchanged when args.Length is 0, so text with literal braces doesn't make String.Format throw. I keep that conditional exactly and its comments, moving the trailing one onto the inlined call. Formatting still happens only inside the guard, so a closed or null logger still skips the formatting cost. Nothing else in the class needs to change. Any existing tests should confirm that output matches for each overload and that a braced message with no args logs verbatim.